Changing a line segment's length from the camera design controller breaks once the length is applied, because the current selection gets lost along the way. After resizing a segment, that line should stay selected: found again, recoloured, and recorded for undo as before.

When the length field is submitted, the handler parses the value, works out the extend direction, and calls ChangeSegLength on selected.controller. It then reads selected.obj, selected.controller and selected.vis to find the rebuilt child by name and to call ReBuildColor. The current comment only says that ChangeSegLength rebuilds the polygon's children, which is why the object is looked up by name. But ChangeSegLength also clears the selection. Every later access to selected therefore points at a cleared selection, and the lookup and recolour fail.

The simplest fix is to keep a local reference to selected before the call and put it back right after, then do the name lookup as now. Changing ChangeSegLength to leave the selection alone would be riskier, because its other callers may rely on the clearing; that still needs a look. A test should change a segment's length and check that the same line is still selected, recoloured, and that undo is recorded only when the length really changed.